The View Process mobile page has a text box, a command and two labels, but pressing the command only posts the page back and nothing changes. Users should be able to type a service index and see that service's name and status. For an index that has no service, the page should say so rather than fail.

Today the ViewProcess page class handles no control events. Page_Load is empty, so Command1 just round-trips the form and both labels keep their markup text. The fix is to handle Command1.Click and call the web service proxy's ViewProcess with the number from TextBox1, then put ServiceName into Label1 and ServiceStatus into Label2. This follows the pattern of the sibling StopProcess page, which creates a localhost.ProcessService per click and guards its call with IsNumeric.

Two edge cases matter. Non-numeric input must not reach the call, so I only call the service when IsNumeric holds. The proxy probably returns Nothing for an index outside the table, so I test the result for Nothing and, in that case, show "No such service" in Label1 and clear Label2. A test should check that index 0 shows the proxy's own name and status for that index. It should also check that the index equal to ProcessCount gives "No such service" with an empty Label2.